The `supportsACLUploads` field is a bool, but its field definition describes it as `PrimitiveType.BIG_INTEGER`. Anything that reads these definitions to serialize, deserialize or validate the message gets the wrong wire type for this flag. Its definitions should describe it as a bool.

The mismatch shows up in two places in this class. In `getFieldDef`, under `case 2` for id 14125132, the code returns an `Fdef` with `PrimitiveType.BIG_INTEGER`, and a comment there admits the property is a bool. `getAllFields` builds its list with the same big-integer type. Both are probably read by the message framework to decide how to encode the value. I'll change both to `PrimitiveType.Bool` so the two lookups agree, and drop the comment because it only explains the mismatch. Name, id and the two false flags stay as they are. `userProfilesMap` and `client` are untouched.

Other definition files are moving off `uint` casts and `u` suffixes for field ids at the same time. Here the id is already a plain int literal, so nothing else in these lines needs to change. A test should assert that both `getFieldDef(14125132)` and the matching entry in `getAllFields()` report `Bool`. It should also round-trip a true and a false value through serialization.